Pinch-to-zoom on the 3D model view throws a null reference exception whenever the main camera reference is missing, for example when it is unassigned or destroyed. The two-finger gesture should do nothing in that case instead of raising errors every frame.

In the two-finger zoom branch, the code reads m_MainCamera.fieldOfView directly. When isEnlarge reports a shrink it compares against m_MaxDown and increments, and when it returns 1 it compares against m_MinDown and decrements. Neither path checks whether m_MainCamera exists. If the reference was never set, or the camera was destroyed, each pinch frame dereferences null and logs an exception. I'm not sure how m_MainCamera gets assigned, and that still needs a look.

The smallest fix is to put a null check in front of each field-of-view comparison, so that a missing camera just skips the adjustment. I could instead return early at the top of Update, but that would also skip any other touch handling in this method that doesn't use the camera, so I'll keep the guard local to the two zoom branches. Comparing with != null also catches Unity's destroyed-object case. I'm keeping the existing off-by-one behaviour that the comment describes, where the value can end at m_MaxDown + 1 or m_MinDown - 1. A test should pinch in both directions with m_MainCamera null and expect no exception, and should confirm that zoom still moves within the same bounds when a camera is present.